Display names in SendHeartItem are truncated at a hard-coded 10 characters, and the same magic number is repeated across the other list items. The truncation length should come from one shared definition, so every name display stays consistent and the limit can be changed in one place.

SendHeartItem has two places that set the name text. In each, when display_name is non-null, non-empty and not the string "null", the code checks whether des is longer than 10 and cuts it to its first 10 characters before assigning tm.text. The literal 10 also appears in MessageBoxItem, RankingListItem and InvitationItem. The score, coin and distance clamps and the sound indices are being switched to named values in Define in the same pass. So I want the name limit to read Define.Max.NameLength everywhere rather than keep a local constant in this class.

In both blocks, the comparison and the Substring length should use that one value, so the condition and the cut can't drift apart. The condition stays a strict greater-than. Unlike the other item classes, SendHeartItem adds no "..." suffix. I keep it that way, since only the source of the number changes here.

Define.Max.NameLength needs to exist and hold 10 so behaviour stays the same. That still needs a check. A test should cover names of exactly the limit, which stay untouched, and names one character longer, which are cut to the limit.